The point-to-triangle distance helper in SurfaceDistance is hard to read. Its name, Square, and its local helper, Len, make it look as if they return a square of something or a length. In fact both return squared distances. Anyone checking the deviation code has to trace the arithmetic to confirm that the value is squared and only square-rooted at the end. I would like these names to say what they compute, so that the nearest-surface search reads correctly at a glance. The results must not change at all. This fits a wider effort to replace terse or misleading local names across the exterior geometry code.

SurfaceDistance walks a tree of nodes. When a node holds Faces, it folds each triangle into a running best using Math.Min(best, Square(p, t)), and it returns Math.Sqrt(best) at the end. Square implements Ericson's closest point on a closed triangle. It tests the vertex regions via d1..d6, interleaved with the edge regions via vc, vb and va, and finally the interior with barycentric weights. Every branch returns Len of a difference vector. Len is defined as Dot(s, s), so it is the squared length, not the length. The name Square says nothing about distance, and Len implies a square root that never happens. Together the two names invite a reader to think the final Math.Sqrt is being applied twice.

My plan is a pure rename. Square becomes SquaredDistance, and the local function Len becomes LengthSquared. I am not changing the method to return a true distance, for two reasons. First, comparing squared values and taking one square root at the end is the reason the method exists. Second, moving the Math.Sqrt inside would add work for every triangle with no gain in meaning. I also considered inlining Dot calls in place of the local function, but a named helper keeps each branch's return short and parallel.

Nothing about behaviour should move. The comparisons, the divisions such as d1 / (d1 - d3), and the interior path all stay the same. That interior path computes 1 / (va + vb + vc) and still yields infinity or NaN for a degenerate triangle, and the existing comment already describes that. Square is static and, as far as I can tell, private by default in this class. The call site inside the Faces loop is probably the only caller, but I should search the project for other references before renaming. The companion renames elsewhere (sealed_ to carved, source_distance to sourceDistance, Item1 to x in ExteriorGrid) are the same kind of cleanup and need no coordination with this method.

A test should pin distances, not names. It should place a point in each Voronoi region of a fixed triangle: each of the three vertices, each of the three edges, and the face interior. It should then check that SurfaceDistance returns the expected Euclidean distance, including zero for a point on the face. Such a test would fail if anyone later "fixes" the name by square-rooting inside the helper as well as at the end.